The logger's file locations are built by hand with a backslash, so outside Windows the trace and error logs can end up with a backslash inside the file name instead of sitting in the application folder. Shutting the logger down also closes the files but leaves the logging thread running. Log files should land next to the application on any platform, and shutdown should actually end the logger.

Right now, when the first "Trace" or "Error" message is handled, the appender path is AppDomain.CurrentDomain.BaseDirectory plus a literal "\\" plus loggerFileName and the suffix. BaseDirectory usually already ends with a separator, so on Windows this probably gives a doubled separator. On Linux or macOS the backslash is an ordinary file-name character, so the file lands beside the folder under a mangled name. Path.Combine fixes both problems. It uses the platform separator and copes with a trailing one, so I prefer it to trimming the string or swapping in another hard-coded character.

ShutDownLogger only closes traceFileAppender and errorFileAppender. The logging thread probably loops while IsPolling and blocks on threadSycnResetEvent, so it never exits. I'll clear IsPolling first and then Set the event, so the woken thread sees the cleared flag and leaves its loop. I still need to check whether a woken thread could write queued messages while the appenders are closing. A test should use a unique loggerFileName. It should check that trace and error messages go only to their own files, that each file starts with the header, that "Warning" messages are dropped, and that each file ends with "---Ends---" after shutdown.